Activity request codes are bare numbers scattered across the Android UI: 20000 for the enable-Bluetooth prompt and 1 for the email chooser. Each is repeated at its start call and in its result handler. Keeping them matched and avoiding collisions depends on comments and care. We want them defined and referenced in one place.

Right now SelectBTDevice subscribes OnEnableBTActivityResult to BaseActivity.ActivityResult. It starts the enable-Bluetooth intent with 20000, and the handler only acts when e.RequestCode == 20000, leaving other codes for other handlers. The email code does the same thing with 1. Its cleanup delegate unsubscribes itself and deletes the temporary files. Every handler hears every result, so correctness depends on each pair of numbers matching and on no two features sharing a code. Only a comment ties the two copies together.

I'll point both sites at shared named values, RequestCodes.EnableBluetooth and RequestCodes.SendEmail, and keep the current numbers so nothing changes at runtime. The comments should name the constant instead of the literal. Where RequestCodes is defined still needs a look, and I should search for other StartActivityForResult calls with literal codes. A test should check that the codes are distinct and that each handler reacts only to its own code.